A separate installer needs to register this machine's configuration agent itself, and to leave behind the same agent state file that the agent writes when it enrolls. Today the agent's state record, its state file location and its shared HTTP client are private to the agent's Program class, so the installer cannot reuse them. Also, enrollment writes the state file without first making sure its folder under the common application data directory exists, so a fresh machine can fail at that step.

Right now Program keeps AgentState, StatePath and Client private. The enroll path serializes an AgentState with the device token, computer ID, RustDesk ID and full native path. It protects those bytes with LocalMachine DPAPI and writes them straight to StatePath, zeroing the plain bytes in a finally block. Nothing in that write step creates the ALREVIK-ConfigurationAgent folder first. Unless something earlier does, File.WriteAllBytes throws on a machine where the folder has never been made, and result stays at 1.

The provisioning code in the installer needs three things: the same record shape, the same path, and the same client with no redirects, a 20-second timeout and the fixed base address. That keeps the state it writes readable by later SYSTEM runs of --once. I could copy the record and path into the installer, but then two definitions could drift apart, and a state file the agent cannot deserialize is a quiet failure. Making these three members internal shares one definition, assuming the assemblies can see each other's internals, which still needs checking in the project setup. I also considered creating the folder somewhere earlier in enrollment. I'm putting the CreateDirectory call inside the try, right before the write, because that is the only place that needs the folder, and an exception there still reaches the finally that zeroes the bytes.

For tests, I want enrolling with the state folder missing to create the folder and write a state file that loads back with the same four fields. A write that fails must still clear the serialized buffer. And the members the installer uses have to keep the same values it expects.